The launcher has no isolated workspace for PS2 games run through PCSX2. Today PCSX2 keeps its BIOS, memory cards, save states and logs wherever it defaults to, outside the launcher's data root. PS2 titles should launch with all of that kept in a PCSX2 folder under the data root, the same way the Dolphin runtime's data is already kept there.

The ini handling I need already lives in DolphinRuntimeWorkspace. FindOrAddSection, FindSectionEnd and SetValue edit a section of a List<string> of ini lines. SetValue either overwrites an existing key or inserts a new one and bumps the section end through ref. GetDataRoot resolves VELVOLIO_DATA_ROOT and otherwise falls back to a default. All four are private. I'd rather not copy this code into a PCSX2 workspace. A second copy of the section parsing would drift from the first. So I'm widening access instead. The three ini helpers become internal, because only code in the same assembly needs them. GetDataRoot becomes public, because a new shared LauncherDataFiles.UnderDataRoot builds on it and it is a reasonable public query. The bodies stay as they are, so Dolphin's behaviour does not change.

The PCSX2 side writes the folder keys under Folders with overwrite set to true. It writes SettingsVersion under UI without overwriting, because PCSX2 resets a settings file that has no version. I need tests for two cases. One is a missing ini, where both sections must be created. The other is an ini that already has a SettingsVersion, which must be left as it is while the Folders entries are replaced.